The boss lair card offer popup does not build: its code uses a subtitle, a gem value label, an offer timer, per-card containers and rarity texts, and a localised card pack text that the class never declares. It needs those members so it compiles and the popup can be set up in the editor.

Awake already assigns rawCardPackText from StringExtension.Localise(CARD_PACK_LOC_KEY), but neither member is declared. The rest of the partial class probably also relies on subTitle, gemValueLabel, offerTimerText, the card container lists, cardRarityTexts and displayedCards. That leaves the class unbuildable. Other front-end classes such as CardManagement and EvolutionUI are getting their fields declared in the same way, so I follow their pattern. The UI references become public fields the inspector can wire. The working state, rawCardPackText and the displayedCards array, stays private. The key becomes a const string, "BL_CARD_OFFER_PACK".

I have to check that no other part of the partial class already declares any of these names, or I would get a duplicate-definition error. The key also has to exist in the localisation table. The three lists are filled in the inspector. If the code indexes them by card slot, their lengths probably have to match the number of offered cards. Testing means the project compiles, the popup opens with its localised pack text, and the prefab's new slots are assigned.